The dialogue tests in the component tests each build the same sign by hand: a FacePlayer trigger at (0, 1, 3), a DialogueUI added to it, a text field, isOn set, the target text and the character rate. The copies have already drifted. The empty-dialogue test never sets the text or the rate, so it runs on whatever the defaults are rather than on an explicitly empty string. The setup should live in one place, take only the dialogue text, and be easy to reuse. Both tests should keep asserting what they assert today.

Both dialogue tests build a FacePlayer with Trigger at (0, 1, 3) and attach a DialogueUI as its dialogueElement. They give it a TextMeshProUGUI from Make, turn isOn on, and then reach through sign.dialogueElement on every assertion. The first test sets targetDialogue to "hi there" and characterRate to 0.05f. The second sets neither, so "empty" there means whatever DialogueUI starts with. That may be an empty string or may be null, and I'd rather not depend on which.

I'll add a small static helper that takes the text, builds the sign and dialogue exactly as the first test does, and returns the DialogueUI. The tests never touch the sign after setup, only the dialogue, so returning the dialogue lets them hold one local and drop the repeated sign.dialogueElement chain. I could return the FacePlayer instead to keep the sign reachable, but nothing uses it. I'll keep the Level construction inside each test, because the order relative to the trigger creation is already that way in the current tests and I don't want to change it. The helper always sets characterRate to 0.05f. For the empty case the rate shouldn't matter, but it is now explicit rather than a default. The empty case also becomes targetDialogue = "" instead of an unset field. That is what the test name claims, but if DialogueUI handles null differently, that path loses its only test. It still needs a look whether a separate null case is worth adding.

The assertions stay as they are. The first test still expects words to be "hi " and "there" after a plain Play, "h" after moving to 0 0 2.2, the full text after x60, and "" after moving back to the origin. The second still expects empty words and an empty text field after entering and waiting. If the empty test starts failing once the string is explicit, that points to a real difference between an empty and an unset target.